In the poll point dialog, emptying the begin or end minute box and then picking an hour makes the time handlers parse an empty string, so the dialog throws instead of waiting for valid input. Partial entry in either the hour or the minute box should be tolerated. The time should update only once both boxes hold numbers, and the hour and minute given should then be kept.

EdTimeB_SelectedIndexChanged and EdTimeE_SelectedIndexChanged return early only when isRefresh is false. Otherwise they call int.Parse on both the hour and minute combo texts and shift timeB or timeE by the difference. Changing either box fires the handler. So picking an hour while the minute box is empty, or mid-edit, parses "" and throws. An earlier fix probably covered a minute being retyped, but not the hour-side path with the minute box blank.

I will fold int.TryParse for both boxes into the existing guard and use the parsed values. An unparseable box then just skips the update, and timeB/timeE keep their last good values until both boxes are valid. Catching the exception would hide the cause, and TryParse keeps the handlers short. The end-time handler has the same shape, so it gets the same guard.

The test should empty the minute, pick hour index 10, then type 25. It should assert that timeB ends up at 10:25. That pins both that nothing throws and that the hour picked while the minute box was blank is not lost.